The force-update download leaks its web request. When the request fails with a connection or protocol error, it is never released. When it succeeds, the window hides itself and the cleanup never runs. Every path should release the request so native resources are not left behind.

The coroutine in UIForceUpdate sends a UnityWebRequest and returns early with yield break on ConnectionError or ProtocolError, without disposing it. Otherwise it polls each frame until isDone and then branches on request.result. request.Dispose() is only at the very end of the coroutine. In the Success branch the UI probably calls Hide, which stops this coroutine, so execution never reaches that final Dispose. Only the fallback path, which calls Application.OpenURL and yields, can get there. So the request leaks on both the error path and the common success path.

I considered a try/finally or a using block. Those do not help: once the coroutine is stopped from outside, the iterator is never resumed, so its finally never runs. Instead I dispose explicitly in the error branch before yield break. After polling, I copy request.result into a local and dispose before branching, because reading the result after Dispose would be unreliable. A short comment records why Dispose comes before Hide. A test should check that the request is disposed on the error path, on the success path before the window hides, and on the fallback path.